On the pick and return slip list, a filter set with 筛选 on one tab stays in force after switching to another tab. A 领料单号 condition built on the first tab is then applied to tabs such as 委外退料单, which have no such column, so those tabs can fail to list their slips. Switching tabs should drop the current filter, list that tab's own slips, and let 筛选 open normally there.

Today QueryTJ is probably kept across tab changes, and each tab's grid is loaded with whatever condition is already stored. That works when the condition only uses columns that exist on every tab. A condition from the 领料单 tab, though, names 领料单号, and the 委外退料单 grid, gv4, has no such column. Its load then probably errors or comes back empty, and the 筛选 dialog built for that tab may not open cleanly. The fix belongs in the form, not in these tests: changing tabs resets QueryTJ to an empty string before the grid reloads. The other option, checking the stored condition against each tab's columns, is more work and would still keep filters the user no longer expects.

One existing test set QueryTJ and then switched to tab 1, relying on the filter surviving the switch. Under the new behaviour it has to switch first, then set QueryTJ and press toolRefresh_Click, which should reload gv2 with that condition. The query test should pin down the new behaviour. After a 领料单号 filter, it adds a 委外退料 slip and selects tab 3. It then checks that QueryTJ is empty and gv4 has rows, and that toolQuery_Click opens a frmQuery, which it closes.